Two faults in the photo editor's rotate tab. After visiting the crop tab and going back to rotate, the tilt bar is missing. And after a 90° turn is made and then undone, the user's first drag on the tilt bar is ignored, so the photo does not tilt until the second move. Both should work: the tilt bar is there whenever the rotate tab is open, and every tilt counts. Tests should cover both.

Undo sets the seek bar progress from code and always raises autoSeekBarProgresChange, so the next progress callback skips the rotate and then clears the flag. If the new progress equals the current one, Android fires no callback. The flag stays raised and swallows the user's next real tilt, which is the "first tilt lost" symptom. Clearing the flag right after setting Progress would assume the callback runs synchronously, and I would rather not rely on that. So I raise the flag only when rotateSeekBar.Progress differs from seekBarProgress, and I update the comment in the callback to match. The missing bar is simpler. The code that switches to the rotate tab makes rotateLinarLayout visible but never restores seekBarRelativeLayout, which the crop path probably hides. It also has to set that layout visible.

In the tests, Shown currently checks only the view's own Visibility. That can report true while a parent container is hidden. Reading Driver.Screen() for the id probably reflects what is really on screen, which is what the tilt bar bug needs. Driver.Item returns a bool, so the crop-ratio picks should assert it and not fail silently. The edit test then goes crop, rotate, rotate right, undo before seeking to 60. It must still read a 9° angle, which pins down the flag fix.